The mirror panel is built as a bare entry in the generic panel table. It gets only a MirrorPanel component and none of its content: no lord portrait or fame, no per-circle tier display, no discipline lists, no close button. Opening the mirror should show the lord's circles, tiers and good and bad disciplines, and the player should be able to close it.

Right now the panels dictionary maps "mirrorPanel" to typeof(MirrorPanel). This probably gives it the same minimal treatment as the other entries. MirrorPanel expects arrays of circle containers and discipline labels, and generic construction never fills them, so the panel would have nothing to show. I'd rather not bend the generic table to carry nested children. Instead I'll build the mirror in the magic section of the world GUI, next to the casting panel. That builder creates the panel itself, assigns gui.mirrorPanel, and starts it off.

That means removing the mirror entry from the dictionary. Otherwise a second "mirrorPanel" child would be created and could clash with the new one. The builder makes one child per magic circle, each with its frame, circle, tier sprite and tier label. It makes fixed-size positive and negative discipline label lists, each label with a collider, and a MirrorClose button. The list size has to match the count MirrorPanel's loops fill and clear, so that should be checked. A test should confirm that exactly one mirrorPanel exists, that gui.mirrorPanel is set, and that the circles and label arrays are fully populated.